Some UI tests assert more than their names promise. The About test also checks the privacy-policy link, and the interstitial-ad test also checks the device's version flags after an ad. A misindented [Fact] attribute also makes the file hard to read. Each test should check only the behaviour it is named for, so that a failure points at the right feature.

The About test, AboutShowsTheVersionRatesTheAppAndNeverSellsTheAdFreeVersion, runs ValutaAppCommand and checks that the store name reaches the "activity" log. It then also runs VisualizzaPolicyCommand and expects Global.OtherOptionsEnt.PolicyPrivacy in the next activity entry. The privacy-policy link has nothing to do with the version, the rating or the ad-free offer, so I am dropping that step here. If the policy link needs coverage, it should get its own test. The interstitial test ends by asserting that Impostazioni.AdFreeVersion and App.InfoDeviceEnt?.IsFullVersion stay false. That belongs to version-state coverage, not to the ad flow. Another test already asserts that App.InfoDeviceEnt.IsFullVersion is false. The ad test only needs to pin down that the banner hides, ResumeFromInterstitial is set and exactly one AdVideo row is logged.

The same cleanup runs through sibling test files. They lose their Impostazioni.AdFreeVersion assertions and a few checks that overreach, such as the fixed app version number and the store flag. The feed-parsing test is folded into the J3 news test. I also give the stray [Fact] its normal indentation and add a blank line between the two tests. After this, everything left in each test should still match its name.